The dimension source check rejects annotative dimensions by testing the raw number of `Annotative` against zero, which hides what it means. It should plainly reject exactly the annotative state, matching the other adapters, and keep the same accepted and rejected dimensions.

Today `Source` casts `d.Annotative` to `uint` and requires it not to equal zero. It does this next to the Fields and persistent-reactor checks, under the message "Associated, field-bearing or contextual dimensions need their owning adapter." with code UNSUPPORTED_DIMENSION_CONTENT. The intent works only because `AnnotativeStates.True` has the numeric value zero in this binding. The related MText code says so in a comment, and other places express the same idea as `default(AnnotativeStates)`. A reader has to know that fact to see that the test means "not annotative". The test would also quietly break if the enum's numbering differed.

I'm comparing directly against `AnnotativeStates.True`, the same form I'm using in the hatch, legacy polyline, MLeader block and Table MText checks, so every adapter reads the same way. Since True is zero, behaviour should not change. Any other annotative state still passes. A test should pin down two things. An annotative dimension is rejected with UNSUPPORTED_DIMENSION_CONTENT. An otherwise identical non-annotative dimension without fields or reactors gets past this gate to the style checks.